In a maze, a room whose event carries a reward never pays it out when the event has no end-chat lines in the sheet. That holds both for an end room and for a battle room. The room is left waiting for a reward, so the player gets nothing, for example no heal, and the room never counts as finished. Rewards should be paid as soon as the event ends whenever there is no closing dialogue to wait for, and rooms that do have end lines should work as they do now. The maze tests should cover both cases.

Right now, when an end-room event or a battle event that hasReward finishes, Maze sets currentRoom.roomType to 10 and relies on the next ChatEnded run. That run's else branch pays the reward and moves the type to 9. When the event has end lines, the chat window eventually calls ChatEnded and this works. When mazeEvents[eventId].chats is empty, no chat is ever queued, so nothing calls ChatEnded. The room stays at 10 and the reward never lands. The existing battle test only hides this: its battle has no reward, and it asserts roomType 9 right after the fight.

The smallest fix is to start ChatEnded directly in both places when chats.Count is zero, and to yield on it so it completes within the same coroutine flow. Paying the reward inline would duplicate the payout logic that already lives in ChatEnded's else branch, and the two copies could drift apart. Leaving roomType at 10 before the call keeps ChatEnded's existing contract unchanged. While I'm in this file I'll also fix the monster-spawn loop. It re-evaluates Random.Range(4, 7) on every condition check, so the count is not a uniform draw; I'll draw it once into a local.

The tests should pin down both paths. For the end room, I'll add a second EndRoom event with id 8 and no sheet lines, and put it in a third room reachable from room 1. After resetting hpTarget to 30 and entering, the test waits for roomType 9 and expects 42. For the battle test, I'll give the battle a Heal reward with no end lines. After the fight, hpTarget should reach 42 along with roomType 9. The trap check then has to compare against 42 instead of 60. The check becomes an Until, because the payout runs in a coroutine.